On the product card, the customer-specific price grid does not treat its "Cari" and "Ünvan" columns like the "Fiyat" and "KDV Dahil" columns. The likely result is that a user cannot see which customer each special price belongs to. Also, the "QR Açıklama" box on the QR menu page is drawn wider than the layout allows. Both columns should behave like the other visible columns, and the QR field should fit its page.

In the designer setup, gridControl2 is built through Izgara with a list of Sutun calls. colAd and colUnvan are the only captioned columns that pass an explicit false as the third argument. colFiyat1 and colKdvDahil use the default, and the id columns (CariId, UrunId, Id) get a null caption. Whatever that flag controls, probably visibility, it sets the customer name and title apart from the other visible columns. Without them the grid of special prices loses its meaning. The simplest fix is to drop the false so these two columns take the same default as Fiyat. Setting properties on colAd and colUnvan after construction would only hide the intent. I still need to check what the Sutun parameter does, so I know whether dropping it also changes editability, and whether any code elsewhere toggles these columns.

On panel7, txtQrAciklama is created by Satir with a width of 400. Its height is forced to 44, and the page is set up by Sayfa(panel7, 130). I'll narrow it to 320 so it stays inside the page and doesn't overlap or clip. A UI test could open the card and assert that colAd and colUnvan end up in the same state as colFiyat1. Control bounds are probably better checked by eye.